The slide thumbnail sync code is cluttered with redundant constructs: a nested path build and a cast that add noise without adding meaning. Part of a wider cleanup, it should read plainly, with the deck path it checks and the slide data it pushes left exactly as they are.

Today the service builds the deck playlist path by nesting one Path.Combine inside another: first the decks folder plus the deck folder name, then "deck.json". The multi-argument overload of Path.Combine gives the same string in one call, so I'll flatten it. The File.Exists check and the early return stay untouched. In the push to PushDeckSlidesAsync, each slide is cast to object inside the Select before being handed over with deckId and rev. That cast looks unnecessary, so I'll drop it and let the sequence keep its anonymous element type.

Dropping the cast is the one edit that could matter. An anonymous type is a reference type, so if the parameter is IEnumerable<object> covariance should still accept it. I still need to check the method's actual signature and how it serializes the slides. A serializer that works from runtime types will probably emit the same position and fingerprint fields either way. A test should capture the payload for a small deck and assert that the property names and values do not change.